In the customer list, when the accounting link is set to Daijin, saving two new rows that carry the same Daijin sub-code goes through. For Yayoi and Bugyo i, the same duplicate is rejected. Duplicate sub-codes break the accounting export, so Daijin should reject them with a clear message too.

The save routine collects the accounting sub-code and row index of each new row, and of each changed row, into a hjoCheck list. The later cross-row checks compare rows against each other using that list. Both collection blocks are guarded by m_canUseYayoi || m_canUseBugyo_i. With only m_canUseDaijin set, nothing is collected, so two new rows sharing a Daijin sub-code are never compared. Adding m_canUseDaijin to both guards is the simplest fix, because the inner branches probably already pick which sub-code column to read for each system. I still need to check that a Daijin branch exists inside those blocks, and that the cross-row check builds its message from it.

The test enables Daijin and types two new rows, T20N and T20M, both with sub-code D1 in column 59. It then presses F5 and expects one message: 大臣補助「D1」は他の得意先「T20N」で既に使用されています. It also expects that T20M is not written to the database.